The combo box's selection-change handler is still named Combo1_SelectedIndexChanged even though the control is called cBox. Stale designer-style names like this make it hard to see which control an event belongs to. The handler should be named after the control it serves, so the code reads clearly.

In the designer setup, cBox.SelectedIndexChanged is wired to Combo1_SelectedIndexChanged. That handler applies the partner filter, and index 0 means no partner filter. The name "Combo1" probably dates from a default control name that was later changed to cBox, so the handler name no longer matches anything in the form. Similar leftovers elsewhere (MenuItem3_Click, Button1_Click, OpenClick1, Replace) are getting the same treatment. I'm following the control_Event convention the designer uses, so the handler becomes cBox_SelectedIndexChanged.

This is a pure rename and the body stays as it is. Two places must change together: the method declaration and the EventHandler subscription in the initialization code. Otherwise the build breaks. I should search the project for any other reference to Combo1_SelectedIndexChanged, such as direct calls or comments. No new test is needed. A quick manual check that choosing a partner still filters, and that index 0 still clears the filter, confirms the wiring survived.